Buying points from the court screen does nothing today. No purchase handler exists on that screen. So a store purchase never starts, and a declined purchase never tells the player why. The court canvas should be able to start a purchase by product ID. A failure should show a popup explaining the reason, so that players are not left guessing.

The scene builder in Scenes creates each canvas with Make, and canvas_Court comes out as a bare Canvas_Court with nothing else on it. The in-app purchase logic lives in its own InAppPurchaser component, and nothing puts that component on the court canvas. So anything that looks it up there finds nothing, and a purchase request goes nowhere. I could fold the store code into Canvas_Court itself, but keeping purchasing as a separate component keeps the canvas class focused. The cleanest fix is to add InAppPurchaser to canvas_Court's GameObject right after Make creates it, while the scenes are being built. That way it exists whether or not the canvas is active yet.

Tests should open the court from login and call BuyProductID("point_01") on the component found on canvas_Court. For each PurchaseFailureReason, PaymentDeclined, UserCancelled, ProductUnavailable and Unknown, the matching shopFalse… string should appear in canvas_Popup_3. Test setup must also reset the store and ad stubs so that no case leaks into the next.